The kiosk screen that opens a new sale no longer builds because the transaction type name it uses is ambiguous. It needs to compile again and keep stamping new kiosk transactions with the sale type that the entity services layer expects. Otherwise kiosk checkout cannot start.

When the kiosk starts a sale, it calls Transaction.Create with "Open" and the Sale member of TransactionTypeEnums. It then sets _transaction.TransactionTypeId to that same value. Both uses are unqualified. With the namespace reshuffling elsewhere, another type named TransactionTypeEnums is probably now in scope in this file, next to the one in EntityServices.Enums. The compiler cannot pick between them. The same reshuffling is why other files drop their EntityServices.ViewModels using directives.

I could drop a using directive here, but other names in this large file probably depend on it, and I would have to check each one. A using alias would also work, but it adds a file-wide rename for two call sites. So I fully qualify both uses as EntityServices.Enums.TransactionTypeEnums.Sale. This also makes it explicit that the integer comes from the enum the Transaction entity and its services use, not from a POS-side enum that might number things differently. Other kiosk or POS files that use the bare name still need a look. A test should build the project and confirm that a freshly created kiosk transaction has TransactionTypeId equal to the EntityServices Sale value.